The reward-selection UI in Civilization.GameLogic.UI checks whether a card is a hero by comparing nCardType against a cast of eCardType.General. Elsewhere in the codebase, hero, assist-job and soldier checks are moving to one set of shared definitions. These two checks should follow the same definition. If they do not, owned heroes may not be swapped for upgrade material, and hero descriptions may not appear.

Right now two places decide whether a card is a hero by comparing nCardType to (int)eCardType.General. The first is the reward list, which swaps a general the player already owns (service.GetGeneralByID returns non-null) for a MaterialCard built from heroSer.GetHeroUpMatByHeroId. The second is the target-description code, which builds the HeroSuit_ name from mTargetMatCard.nCharacterSuitID. Related code in other services is moving hero-related comparisons onto shared definitions, such as HeroAssistDef.AssistJobType.AJT_NONE and GameDefine.SoldierType. I want these checks to use the hero card type the hero manager defines, HeroManager.Card_Type.HeroCard, so that "is a hero card" has one source of truth.

The comparison is against an int field, so I need to confirm that HeroManager.Card_Type.HeroCard compares cleanly with nCardType and carries the value hero cards actually have. It might be a constant, or it might need a cast. The rest of both branches stays the same. A test should cover three cases. An owned hero reward becomes upgrade material. An unowned hero stays a hero. A hero target card gets the UI_SelectItem_Hero description.